In the fuel tank spawner, each branch of the SpawnStage rotation stores the freshly spawned tank in a local called instance1. That name says nothing about what the object is, so the code is harder to read than it should be. The same kind of opaque naming turns up in the collision handlers and in the traffic spawner. The local should get a name that says it is a fuel tank, and spawning must behave exactly as it does today.

Each of the four SpawnStage branches does the same two things. It instantiates the fueltank prefab at its own lane x, at height 100.5, 300 units ahead of Bike on z, with Quaternion.identity rotation. It then schedules Destroy on that object after 45 seconds, and the stage advances 1→2→3→4→1. The only problem is the name instance1, which is a placeholder. It reads as if there were an instance2 somewhere, and it hides that the object is the fuel pickup. I'm renaming it to tank in all four branches. Each declaration is scoped to its own block, so there is no collision between them. The comment explaining the 45-second cleanup stays where it is.

I could fold the four branches into an array of x positions indexed by SpawnStage, and the code clearly invites that. But that would change structure, and this task is naming only. I keep it as a pure rename so that it is trivially verifiable. Every coordinate, the stage ordering, the lifetime and the debug print stay exactly as they are. Alongside this, I'm renaming col1 to collision in the OnCollisionEnter handlers, which matches the usual parameter name, and the traffic spawner's a to vehicle. No test should notice any difference. If one exists, it should still see tanks cycle through the same four x positions 300 units ahead of the bike and disappear after 45 seconds.